The project ID and owning ID checks read the custom properties in a roundabout way. They fetch an already-integer value from `GetIntegerCustomProperty`, turn it into a string, and parse it back into an int. Other code that reads the same properties does the same thing. This is noise that suggests parsing can fail when it can't. I want these reads to be simple and direct, with the validation behaviour unchanged.

Right now the Project ID region reads `ELVABEX_SYS_ProjectID` into `actID`. It then calls `int.TryParse(actID.ToString(), out projectID)` to fill a separate `projectID`. The Owning ID region does the same for `ELVABEX_SYS_DeliverableID` and `ELVABEX_SYS_ActivityID`. `GetIntegerCustomProperty` returns an int, and an int's `ToString()` always parses back to the same value. So the TryParse can never fail and never changes anything. The extra locals (`actID`, `deID`) and the zero initialisers are dead weight. I'll assign the helper's result straight to `projectID`, `deliverableID` and `activityID`.

The checks that follow stay exactly as they are. `projectID <= 0` still throws "Project ID is invalid.", and the `deliverableID <= 0 && activityID <= 0` test still runs. Zero, including the value for an absent property, is still rejected. Any handling of non-integer property text is up to the helper, not this code, so nothing changes there. `SetProperties` elsewhere has the same pattern and needs the same treatment. Its comment about TryParse leaving the ID at 0 should go, because it describes nothing real. A test should confirm that zero, negative and positive property values give the same accept/throw results as before, including the case where the activity ID alone is positive.